The condition that checks whether a target wears body armor identifies the armor slot by a bare number, 2293764, with only a comment explaining it. Game conditions should refer to IDs by readable names so they are easier to understand and stay consistent if an ID changes.

Right now IsFulfilledBy scans context.TargetWorkspaces and returns true if any key entity has a SlotsComponent whose Slots map holds the armor slot with at least one item. The slot is looked up by the literal 2293764, and the only hint of its meaning is a comment. Magic numbers like this are spread across the other conditions too: ammo, quantity, stances, factions and status effects. That makes the code hard to read, and the ID is easy to get wrong in one place.

I'll swap the literal for the shared GameLogicIDs.SlotIdentifiers.Body constant the other conditions are moving to, rather than adding a local constant in this class, so there is one source of truth. Behaviour shouldn't change, but I need to confirm that Body really equals 2293764, and that this file can resolve GameLogicIDs without a new using. Some sibling files need one for the Gameworld namespace. A test should check that a target with an item in the body slot passes, and that an empty slot or a missing SlotsComponent fails.